When every data point shares the same X or the same Y value, the aspect-ratio-preserving range calculation breaks on the zero-width or zero-height data range, and the chart ends up with an unusable view. A flat series should display sensibly, consistent with how ranges are set elsewhere.

This code returns early for an undefined data range. Otherwise it goes on to compute a target ratio from the layout's DataHeight and DataWidth and then works with the spans of the data range. If HorizontalRange.Span or VerticalRange.Span is zero, as it is for a single point or a perfectly flat or vertical series, any division or ratio built from those spans becomes infinite or NaN. The axis ranges that come out of that are garbage. The comment I'm writing says SetRanges already widens a flat range by 1 on each side, and I should confirm that in SetRanges itself. Matching it here keeps the two paths consistent and avoids a separate special case further down.

I handle each axis on its own, so a range that is flat on both axes gets widened on both. I rebuild the XyRange with MinX/MaxX or MinY/MaxY pushed out by 1 and leave the other axis alone. Tests should cover a single point, all-equal Y values, and all-equal X values. They should check that the resulting ranges are finite, have a nonzero span, and keep the expected aspect ratio.